The shared load method on SettingsReader-derived classes has an unreadable name, FAJPLCNAFAE, so nobody can tell from a call site or override what it does. I want it given a meaningful name across the base and every subclass, with loading behaviour unchanged, so the data classes are easier to maintain.

Every SettingsReader subclass overrides FAJPLCNAFAE(object) and calls the base first. The base stores the incoming source so that later keyed calls like ReadValue, ReadOptional and IsKeyPresent work against it. In BonusEntry, both the override and ApplyCommonFields only forward to that base method and read nothing. The name says none of this, so I am renaming it to Bind, which describes attaching the source before the keyed reads. The rename has to happen everywhere in one go: the base declaration, each override, and each direct base call, such as in CardListScreen.LoadCardInfo. Otherwise overrides break or stop being overrides.

In BonusEntry I also update the doc comment on ApplyCommonFields, since it refers to the old name. Behaviour must stay exactly the same. ParameterRecord subclasses like CharacterConfig override the same method, so ParameterRecord probably needs the rename as well, and I still need to check it. A test should confirm that an entry loaded through Bind still gets the same field values as before.